The builder that turns a local folder into an ISO image cannot do its job yet. The COM declarations for the Windows image mastering API here cover only some enums and result types. They lack the file system image object, its root directory and the stream the finished image comes out of, so nothing can create an image, name it, add a folder tree or read the bytes back. We need just enough of that API to build an ISO from a directory and write it to disk.

Right now this namespace holds a few embedded interop declarations, such as the FsiFileSystems enum, and the builder probably refers to a result-image interface declared elsewhere. The builder needs four things it cannot reach today: the image object created from CLSID 2C941FC5-975B-59BE-A960-9A2A262853A5, its Root directory, AddTree on that directory, and CreateResultImage, whose stream carries the ISO bytes. It also needs to set VolumeName, FileSystemsToCreate and FreeMediaBlocks.

I could reference the full IMAPI2FS interop assembly or drive the object through dynamic. Instead I follow the pattern already used here and declare small [TypeIdentifier] interfaces with the real interface GUIDs. The file system image and directory item are dispatch interfaces, so I mark them InterfaceIsIDispatch. Only each member's DispId has to match, which means I declare just the members I call: Root 0, FreeMediaBlocks 2, VolumeName 4, FileSystemsToCreate 13, CreateResultImage 19, and AddTree 32 on the directory. Strings are marshalled as BStr and interface returns as Interface. The image stream is a plain IStream, so FsiStream takes the IStream GUID and carries no members. Callers cast it to ComTypes.IStream and read it with the new Read helper. That helper passes a HGlobal pointer for the byte count and frees it in a finally block.

Other parts still need a look. I should confirm that the result interface exposes the image stream under the DispId I expect, and that the builder stops reading once readBytes comes back 0. A test on Windows should build an image from a small temp folder with a set volume name. It should read the stream to the end and check that the byte count is nonzero and a whole multiple of the sector size the result reports.